Scripts for the object editor cannot find out which object is open, and after acting on it they cannot make the object browser show that object selected, the way a save does. The script API for the object editor needs both, so script commands can work on the current object.

The object editor holds at most one open object in m_currentObject, and nothing public exposes it in a form that the script API layer can use. I am adding a SelectedObjects property that returns an enumerable holding the current object, or an empty one when nothing is open. I prefer an enumerable over exposing m_currentObject directly because the scene editor's script side works with collections, and this keeps the two APIs the same shape. The null case has to come back as an empty sequence, not null, so script code can loop over it without a check.

The second piece, BindOpenObjects, makes the browser reflect the open object. It calls m_objectBrowser.RefreshSync and then sets SelectedUuid to the current object's Uuid, the same steps a save takes. It returns early when no object is open. Tests should cover the empty case for both members, and should check that after a bind the browser's selected Uuid equals the open object's Uuid.